Sorting an ObservableCollection in place with the Sort extension goes wrong when the collection holds equal items. For example, { 3, 1, 1, 2 } does not come out as { 1, 1, 2, 3 }. Sorting must give the correct order even with duplicates.

The extension Sort copies the items into a sorted list, then walks it. For each position i it finds the item's current index with collection.IndexOf and calls Move to put it at i. IndexOf returns the first match, so with duplicates it can return an index below i. That index holds an equal item that was already placed, and the Move pulls it out again. With { 3, 1, 1, 2 }, the first 1 is moved to index 0. At i = 1, IndexOf finds that same 1 at index 0 and moves it back, and the result is not sorted.

The fix is to search only from i onward, comparing with EqualityComparer<T>.Default. Everything before i is already final, so it must not be touched. The slots from i onward still hold exactly the remaining items, so a match is always found there. ObservableCollection has no IndexOf that takes a start index, so I write the loop myself. This keeps the Move-based reordering that bound views rely on, and I update the summary comment to match.

The Sort method on the collection class in DalbeBex.Collections uses the same IndexOf pattern, so it gets the same fix. It still raises Reset afterwards. The test should sort { 3, 1, 1, 2 } and assert that the result is { 1, 1, 2, 3 }.